The status-bar labels in the main window can collapse to zero height, and then the whole status strip vanishes. Messages, such as the note that an opened WAV file has ended, are not visible. The strip should keep a readable height whatever text and width it is given.

The code that fits each status label sets its text, truncating it when needed. Then it sets only `l.Width`, to `wFull` minus the horizontal margin and never below zero. Its own comment says the layout adds the margin on top of that width. With AutoSize off, a label keeps whatever height it already has. If that height is zero, because the label was created or laid out without one, nothing ever raises it. A collapsed label collapses the strip too, so status text like the end-of-file notice never appears.

I will set the full `Size` in the same place: the same width as before, plus a height of `l.Font.Height + 4`. Turning AutoSize back on is not the fix, because that would undo the width fitting and truncation this code relies on. The `_stText` bookkeeping stays unchanged. A test should open a WAV through the main window and check that the status bar reports the file's end.